The solution's handlers no longer build against the current framework. In their catch blocks they report exceptions through AppError.Fatal, and that name is gone now. Every handler needs to compile again and still flag caught exceptions as fatal errors on the object's ErrorState, the same as before.

Each handler method in this file wraps its work in a try block. On any exception it calls anObject.ErrorState.Set(x, AppError.Fatal). The framework's AppError appears to spell the fatal level as FatalAppError now, so these four references probably no longer resolve. The fix is a plain rename to AppError.FatalAppError at each call site. The exception variable and the call shape stay as they are, and I am not touching the severity or the catch structure. I could add a local alias or helper, but a direct rename keeps the code matching what the framework now names and is easier to grep.

The same pattern runs through many handler files in ITPlanSolution. Some use aView.ErrorState and some use different exception variable names, and all of them need the same substitution. One diagram handler also has to switch from ObjectViewMode.TABULAR to ObjectViewMode.Data. I should search the whole project for any remaining AppError.Fatal and other stale enum members. A build is the main check. A test could also force a handler to throw and assert that ErrorState records the exception at the fatal level.